In the Edit Department screen, if I pick a logo for one department, then select a different department without saving and press Save, the logo I picked earlier is written to the second department. A picked logo should apply only to the department it was picked for.

sSaveImageName holds the name of a newly picked logo. In the leaf save path, LogoName is overwritten with sSaveImageName plus ".jpg" whenever sSaveImageName is not empty. tvDepartment_AfterSelect resets lblMessage and reassigns m_SelectedDepartment, but it never clears sSaveImageName. So a pick that was never saved carries over to whichever department is selected next, and that department gets the wrong logo on Save. The fix is to clear sSaveImageName in AfterSelect next to the lblMessage reset, so a pick stays tied to the selection it was made under. I'll also reword the comment in the save branch to say the pick counts since the department was selected or last saved.

Reselecting the same department also drops an unsaved pick, which I think is acceptable. I should check whether other code reads sSaveImageName, for example the All branch or the image preview. A test should pick a logo on one department, select another, add a comment, save, and assert that the second department's LogoName is still empty.